The two agent chip-transfer validation paths crash when the amount field holds text that is not a number, such as a stray minus sign, a lone dot or letters. The user gets an exception instead of a message. They also accept negative amounts, because the only check is whether the text equals "0". Invalid input should be treated as no amount and show the existing "please enter the amount" toast. Zero or negative amounts should be rejected the same way. Valid amounts should still be rounded to whole chips as they are today.

Both validation methods in AgentTransactionHandler round the typed amount by running double.Parse on txtTransChips.text, then Math.Round, then long.Parse, and write the result back into the field. Only after that do they read TradeChips with double.Parse and compare the field text against "0". For any text double.Parse cannot read, the first parse throws, so validation never reaches its toast. A negative entry like "-5" rounds to "-5", which is not "0", so it passes the empty check and goes on to the later checks.

I want to change only the parsing that meets raw user text. Using double.TryParse with a fallback of 0 in the rounding step means garbage becomes "0" in the field. The later double.Parse into TradeChips then only ever sees a rounded whole-number string, so I can leave it alone. For the amount check, I compare TradeChips against zero with `<= 0` instead of comparing strings. That rejects negatives as well as zero. I keep the IsNullOrEmpty guard in front.

Tests should cover both methods. Non-numeric text such as "abc", "-" or "." should raise the amount toast and not throw. "0", "0.4" and "-3" should be rejected. "2.6" should become "3" and go on to the remaining checks. The two methods duplicate this logic, so the fix has to land in both, keeping their slightly different toast capitalisation.